When experience is counted from the level minimum and a level-up is queued while the bar is still fading, the fade ends at the wrong value whenever a finished level's range does not start at 0. The fade target should match the value the level-up actually removes, so the bar ends in the right place.

In Start, when the status value is experience with expFromMinimum set, a fade is running, and a new range is queued, the code adds the span (Value minus Key) of every finished range to endValue. The loop skips the last range, which is the newly queued level. That treats each finished level as if it contributed only its width. The level-up step seems to subtract the finished level's max instead, though I still need to confirm that in the level-up code. The two give the same result only when a range starts at 0. The comment's example with (0,100) gives 130 either way. For ranges like (100,250) and (250,450), the span adds 150 where 250 is needed, so the fade undershoots and then snaps.

I will make the target add each finished range's Value, and update the comment to say this mirrors what the level-up subtracts. I could change the level-up subtraction instead, but that touches the actual stored values rather than just the visual target. A test should cover a non-zero first minimum: ranges (100,250) and (250,450) with endValue 30 should give 280, and the zero-minimum case should still give 130.